The code that restores a saved layout uses a file stream named `temp`. The name says nothing about what the stream holds, which makes this block harder to read. It should have a descriptive name that says it is the layout file's stream, and behaviour must stay exactly the same.

Right now, when a layout file is present, the block opens it as a read-only FileStream called `temp`. It passes that stream to `manager.RestoreLayoutFromStream`, seeks back to the beginning, and closes it. Nothing is wrong with how it runs. The problem is only the name: `temp` suggests a throwaway value, when this is the stream the layout is read from. Someone reading the block has to work out what it is from the constructor arguments.

I'll rename it to `layoutStream` everywhere it is used in this block: the construction, the restore call, the Seek and the Close. The variable is local to this branch, so nothing outside it changes. The existing comment warns that the stream stays open if the restore throws. The rename doesn't change that, and fixing it is a separate piece of work. No test is needed beyond the existing build and layout-restore behaviour still passing.